In the `In_App_Pun` store listener, the field that holds the `Upgrades_Shop` component is misspelled as `upgrad_Shop_Script`. It doesn't match its sibling `upgrades_Object` or the type it refers to. The typo appears everywhere the field is used: in `Start` and in each branch that grants gems or removes ads after a purchase. That makes the code harder to search and read, and invites further typos. Please give the field a correctly spelled name. Purchase handling should behave exactly as it does now, with the same products, the same rewards and the same lookups.

Today the class keeps two instance fields for reaching the shop: `upgrades_Object`, which is found by the "Ui_Controller" tag, and `upgrad_Shop_Script`, the `Upgrades_Shop` component pulled from that object. `Start` fills both before it may call `InitializePurchasing`. `ProcessPurchase` then fills them again in every product branch and calls `Purchasing_Gem` with a fixed amount pair, or `Buy_No_Ads` for the no-ads product. The only problem is the truncated word "upgrad", which doesn't match `upgrades_Object` or the `Upgrades_Shop` type.

I'll rename the field to `upgrades_Shop_Script`. It follows the existing `upgrades_` prefix and keeps the underscore casing used across this class, so it reads as a pair with `upgrades_Object`. I considered a more idiomatic C# name such as `upgradesShop`. That would clash with the surrounding style (`goi_Mua_Them_5500_Ball`, `goi_No_Ads`, `upgrades_Object`) and turn a plain typo fix into a style change. Mixed conventions in one file are worse than the one we already have.

The code also suggests a larger cleanup. Every branch repeats the same `FindGameObjectWithTag` and `GetComponent` pair before calling the shop, and the field is already set in `Start`. Pulling that into one place is tempting. But the per-branch refetch may be deliberate: the stored controller is static and survives scene loads, while the tagged UI object can be replaced. So I won't change when or how the lookup happens. Each branch keeps refetching exactly as it does now, and only the identifier changes.

Every reference has to move together. That means the declaration, the assignment in `Start`, and the assignment plus call in each of the six purchase branches (the 12000/3, 22000/5, 48000/10, 102400/20 and 300000/50 gem packs, and no-ads). Missing one would not compile, so the compiler catches any slip inside this file. The field is private by default, so no other script can bind to it by name. Unity serialization only applies to public or `[SerializeField]` fields, and this one is neither, so scenes and prefabs shouldn't hold data under the old name. I'll still do a quick project-wide search for `upgrad_Shop_Script` in case something reaches it through reflection or a string.

There are no new edge cases, because control flow is untouched. The odd indentation on the `goi_No_Ads` `else if` is existing formatting. I'll leave it rather than mix a whitespace change into the rename. The existing gaps also stay as they are: if the tagged object is missing or has no `Upgrades_Shop`, the same null reference happens as before.

Verification is mainly the build, plus behavior matching what happens now. A test, or a manual pass in the editor with fake-store purchases, should confirm that each product ID still calls `Purchasing_Gem` with the same two amounts, that the no-ads product still calls `Buy_No_Ads`, and that an unknown ID still goes to the final `else`. If there's an edit-mode test harness, asserting the arguments passed to a stubbed `Upgrades_Shop` for each product ID would pin the mapping so later refactors can't shift it.